Triggers can have their event name overridden per object in the Inspector, so the same interaction reaches listeners under different names depending on how each prefab was set up. Listeners that check the UEventType names can miss events. Each trigger should always send its own type's name.

Right now UTriggerBase.BubbleEvent replaces the incoming eventType with m_eventName whenever that field is non-empty. It then walks from this transform up through the parents and offers the event to each IUEventListener until one handles it. So what a listener sees depends on a per-object string rather than on the trigger type. I could keep the field and just normalise it, but that still lets individual objects drift apart. Dropping the override entirely is simpler: the event always carries the type passed in, and m_eventArg stays as the per-object payload.

Unity quietly drops serialized values for a field that no longer exists. The names prefabs carried that way, probably lowercase ones like "click", "enter" and "exit", need to live in UEventType instead, so those constants change to match. I still need to check any other code that reads or sets m_eventName and any listeners comparing against literal strings. The class summary also needs trimming so it no longer promises the override. A test should show that a click on a child reaches a parent listener as UEventType.CLICK.